Launching the monitor program often fails unless its executable happens to be on the system path. And when Windows cannot start it at all, an unhandled exception escapes instead of the normal "starting monitor failed" handling. The monitor should launch reliably from its configured location, and any launch failure should be reported the usual way.

Right now the code sets `process.StartInfo.FileName` to `Path.GetFileName(_MonitorPath)`, which is just the bare file name. It then computes the full path's directory, probably for use as the working directory. With shell execution, a bare name may get resolved through the system path or the app's own location rather than that directory, so the launch can fail or start the wrong program. The fix is to pass `Path.GetFullPath(_MonitorPath)` as the file name, which is already computed a line later. The working directory logic can stay as it is.

When `process.Start()` cannot find or run the file, it throws `System.ComponentModel.Win32Exception`. Only `InvalidOperationException` is caught today, so that case escapes. I'll add a second catch that also calls `OnStartingMonitorFailed()`. Tests should check that a relative `_MonitorPath` launches correctly, and that a missing executable raises the failure callback instead of throwing.